In a hero room, the player has no way to see the hero-boss leaderboard or the month's hero tasks. The battle connection reads only the player's hero and dead time from the room, so any task list the room sends back goes nowhere. We need a rank screen that the room's reply fills, and a task screen that opens with the task list once the player asks for it. Later task updates from the room must not pop the task screen open on their own. Other code also needs a simple way to tell whether the current room connection belongs to a hero room.

Right now the hero manager can connect and log on to a hero room and keep `HeroID` and `DeadTime`. Its `Handle` checks a single command, `SUB_GR_GAME_HERO`, and drops every other pack. Nothing sends a rank or task request, so the screens `UI_HeroRank` and `UI_Heromission` never open from here. Callers can also only work out whether they are in a hero room by comparing `GameManager.PreServer.KindID` to `GameManager.HeroKindID` themselves. I'll wrap that comparison in an `IsHeroRoom` property with a null guard on `PreServer`.

The two screens behave differently. The rank screen fills itself from the room's reply, so opening the rank view means entering `UI_HeroRank` and sending `CMD_GR_HeroFishRankListReq`. The task screen is different because it needs its data when it is created. The room may also push `SUB_GR_HERO_FISH_TASK` packs outside any request, and those packs should only refresh an open screen. I'll set a private `mIsOpenTask` flag when the player asks for tasks, and clear it on the first reply, which then opens `UI_Heromission` with `InitData`. Any other task pack falls through without opening anything. Probably the screen's own listener does the refreshing, but that still needs checking. Opening the screen first and letting it fill itself, the way rank does, is ruled out by that data-first setup. `Handle` becomes a switch that keeps the existing hero-config case exactly as it is.

There is one edge case. If a task request gets no reply, the flag stays set, and the next unsolicited task pack would open the screen. That seems acceptable, but I should note it. A test should check three things: the first reply after `OpenTask` opens the screen once, a second pack does not open it again, and a pack with no request opens nothing. `IsHeroRoom` should return false when `PreServer` is null.